When a stored user comment cannot be read, for example because a column is unexpectedly NULL, the comment panel acts as if no comment exists. The user sees an empty box, and editing or leaving it can overwrite the real comment. A read failure should be reported, not treated as "no comment".

Today `GetCommentFor` catches every exception and returns null, the same value it returns when no row matches. `GetString` on a NULL `FormattedComment` throws, and the caller cannot tell that apart from a missing comment. The dock panel then sets `DocumentToShowCommentFor` and shows an empty, editable comment. The next `SaveCurrentComment` can then write that empty text over the unreadable row. I make the data layer throw `SourceReadingException` and wrap the original exception. I don't keep the null return with some extra flag, because null already means "nothing stored".

In the panel I catch only that exception around `GetCommentaryFor`. I reset `DocumentToShowCommentFor` to null and call `DisableCommentWindow`, so the unreadable comment is not shown and there is no current document to save into. I still need to check that `SaveCurrentComment` does nothing when `DocumentToShowCommentFor` is null. I also need to check that other callers of `GetCommentFor` can handle an exception where they used to get null. The test should save a comment, set its `FormattedComment` to NULL directly in the store, and assert that `GetCommentFor` throws `SourceReadingException` and does not return null.